The camera block, like several others, lets its directly assigned `_source` camera override the source variable. Most blocks do the opposite, with the variable winning, so a variable bound here is silently ignored whenever a camera is also set. Make the variable take priority consistently.

Right now `OnExecute` reads `_source` first and calls `_sourceVar.GetComponent<Camera>(_source)` only when that field is null. `OnReset` fills `_source` with `Camera.main`, so in a typical scene with a main-tagged camera the field is rarely empty and the variable is effectively dead. `GetComponent` already takes `_source` as its fallback argument, which suggests the intended order is variable first and then field. The same inverted pattern appears in the transform, rigidbody, joint, collider, path, terrain and camera-target blocks, and I'm aligning all of them.

The fix is to collapse the lookup into a single `_sourceVar.GetComponent<Camera>(_source)` call, rather than adding a per-block option to choose the order. The comments in `OnReset` and `OnExecute` need rewording, because the one about falling back to `_sourceVar` becomes wrong. The existing null check still leaves the output untouched when no camera is found. A test should set both a variable and a different field camera and assert that the variable's camera is the one used. It should also cover the case of no variable, which should use the field.